The recharge value object's cached category text sits in a field with a doubled name, `_categoryNameName`, which reads like a typo and makes the `CategoryName` getter harder to follow. The field should get a plain name. Behaviour must stay exactly the same.

Today the `CategoryName` getter checks `_categoryNameName` with `string.IsNullOrEmpty`. If it is empty, the getter asks `Singleton<LanguageSystem>.Instance.getText` for the "recharge" / "type"+type text, stores that, and returns it. An empty result is never really cached, so the lookup runs again next time, as the summary comment says. The only fault is the name: "NameName" repeats the word and does not match the property it backs. Renaming the field to `_categoryName` fixes that. It is private and initialised to `string.Empty`, so the change stays inside this class and no caller outside it is touched, though I still need to check for anything that reads it by name.

I am keeping the lazy lookup and the retry-on-empty logic exactly as they are. I am not turning it into an eager assignment or a nullable cache, because the comment documents the current behaviour as intended. Nearby files get the same kind of cleanup: `alaarm`, `toback`, `request` and `tSeq` each get clearer names. A test only needs to confirm that `CategoryName` still returns the language text and retries when the text comes back empty.